The imaging page is split across several files that no longer agree with each other. The part with the readiness check, job validation, batch routing and abort handling colours its status texts from a different palette than the other parts. When the imaging user is missing, it also raises a notification under a help topic name that the rest of the page no longer uses. The result is uneven status colours and help links that do not match. All parts of the page should use one status colour set and one consistent set of help topics for the same problems.

In this part of the page, every status update on a job or row takes its colour from `Fg`. The readiness check marks a row `Fg.Muted` while it checks. A failed validation or an unestablished secure channel sets `Fg.Error`. Pre-flight and routing use `Fg.Primary`, and a batch aborted before start resets its jobs to "Ready" with `Fg.Ok`. When the imaging user is missing, the code logs `Log_ImagingUserMissing` and posts a notification under `HelpTopic.ImageImageAccountInfoMissingPreventsImageCreation`. That name is unclear and does not fit the short topic names used elsewhere.

The sibling parts of `ImagingPage` are moving to `PageStyles` for status colours. One part used a `StatusKind` enum until now. They are also moving to concise help topics such as `StoreNotProvidedByHost`, `DnsUnresolved` and `FeedbackListenerFailed`. The job runner is becoming `RunImagingJobAsync` and takes an `ImagingJobRow`, so `SetStatus` probably takes one colour type across all parts. I could keep `Fg` and add a conversion to the shared type. But that leaves two palettes for the same meaning and lets the colours drift again. Switching each call directly to the matching `PageStyles` member is simpler. I keep the mapping one to one: Muted, Error, Primary and Ok. For the missing-credentials notification I use `HelpTopic.CredentialsMissing`, so it points at the same topic as any other credentials failure. The severity stays `Error` and the detail text stays empty.

I keep the colour each call already had and change nothing else. The pre-flight status here stays Primary even though the runner's pre-flight line uses Muted. That difference is worth a separate look, not a silent change here. I also need to check that nothing in the project still refers to `Fg`, `StatusKind` or the old help topic name. Any leftover use breaks the build once those go. The help content and its lookup table probably need the renamed topics too, or the notification opens an empty help page.

Tests should pin down three things. First, a missing imaging user produces exactly one Error notification under the credentials-missing topic and starts no job. Second, validation errors, secure channel failures, routing and abort each set the expected status text with the matching style. In particular, an abort before start returns true and leaves every valid job at "Ready" in the Ok style. Third, a check that every `HelpTopic` value used by the page resolves to help content would catch future renames.